On the service selection page, the Next button does not follow the user's choices. A service selected after the categories have loaded does not re-run the stylist check. Deselecting every service does not turn Next off. Going on to the date page also clears the loading state as soon as navigation starts, not when the page has actually been pushed. Next should track the current selection at all times, with no selected service meaning Next is unavailable. The loading indicator should stay up until the date page is shown.

Today the ServiceCategoryViewModels setter calls HookupEvents, and that only attaches StylistPropertyChanged to the services in SelectedServices at that moment. Any service the user picks afterwards has no handler. Toggling it, or choosing one of its stylists, never re-evaluates CanGoNext. StylistPropertyChanged itself only loops over SelectedServices to decide on CanGoNext. With an empty selection it never sets CanGoNext to false, so a stale true can survive after everything is deselected.

My plan is to hook every service in every category, which I can get from ServiceCategoryViewModels.SelectMany over ServiceViewModels. That way selection changes themselves reach the handler. The other option would be to hook and unhook services as their Selected flag changes, but that needs a hook just to learn of the selection change, so hooking everything is the simpler fix. The handler fires on any property change and just re-runs the check, so the extra events are harmless. In StylistPropertyChanged I'll set CanGoNext to false when SelectedServices is empty, ahead of the existing loop.

I need to check whether HookupEvents is also called from somewhere else, or whether the setter can run more than once on the same view models. Hooking everything could then attach the handler twice. That is harmless for a recompute, but probably worth a look. HandleSelectDatePage becomes async void and awaits PushAsync, so IsLoaded and IsLoading reset only after the push finishes. An exception from the push would now leave IsLoading set, and that is worth a look as well. Tests should cover several cases. Selecting a service after assignment should update CanGoNext. Deselecting all services should make it false. The loading flags should stay set until the navigation task completes.